When the POS app runs on a device set to a culture that uses a decimal comma, inventory deduction and addition requests send fractional quantities wrongly. For example, 1.5 goes out as "1,5" in the query string of the DeductQuantity and AddedQuantity calls. The inventory service probably rejects or misreads these, so stock levels go wrong for weighed or partial items. Quantities should always be sent with a dot as the decimal separator, whatever locale the device uses.

The MinusQuantity path builds its URI with string interpolation, and the AddedQuantity path mirrors it. Both drop `quantity` straight into the query string. Interpolation formats numeric values with the current culture, so on a device whose culture uses a comma decimal separator, 1.5 becomes "1,5". The existing comment above the DeductQuantity URI already records this behaviour. A server that parses the query value with a dot as the decimal separator would then fail or get a different number. The other interpolated values, such as the ids, barcode, invoice number and the enum cast to int, carry no decimal part, so I am concerned only with the quantity.

The narrowest fix is to format `quantity` explicitly with `CultureInfo.InvariantCulture` at each interpolation site. That needs a `System.Globalization` using. I could instead change CurrentCulture around the call, or build the whole string with `FormattableString.Invariant`. Changing the thread culture has side effects well beyond this request. Invariant interpolation of the whole string would also work, but calling ToString on the one culture-sensitive value keeps the intent obvious. I am not changing the rest of the request flow, so the returned QuantityRes still gets ItemId from `id`. I will rewrite the comment so it describes the invariant formatting.

Both sites have to change together, because AddedQuantity is described as using the same query layout. It would be worth grepping for other interpolated decimals in service URIs. A test should set CurrentCulture to something like de-DE and check that the built URI contains "quantity=1.5". It should also check that whole numbers produce no stray decimal formatting.